When a walk forward test runs with Monte Carlo turned off (trades per simulation set to 0), it never produces a Monte Carlo workbook. Writing that walk forward's row on the multi-factor summary should then still work: the row's window and dates should be written, and it should carry no hyperlink. Users should be able to run walk forwards without Monte Carlo and still get their summary.

Today the multi-factor report writer copies a record's file link into the link column. It then always adds a hyperlink from `record.MFReportRecord.FileLink.Hyperlinks[0]`, using that address both as the target and as the tooltip, and the file name as the text. A walk forward run with ER_SETTING_MC_TRADESPERSIMULATION at 0 produces no Monte Carlo workbook. Its file link probably carries no hyperlink, so indexing element 0 on an empty collection fails and the walk forward never reaches its summary. The fix is to add the hyperlink only when `Hyperlinks.Count > 0`. The link cell's value is still copied as before, and the tags are still added afterwards. I prefer this guard at the writer over making the walk forward invent a placeholder link. A row that has no workbook really has nothing to link to, and the guard also covers any other producer that leaves the link empty. I still need to check that nothing later in the report assumes every row has a hyperlink.

The test runs the shipped Walk Forward template over 2024-01-01 to 01-10, with a one-week in-sample, a three-day out-of-sample and Monte Carlo off, on a rising symbol. It should pin two things. First, row 4 of MultiFactorSummary reads 0, 1, 2024-01-01, 2024-01-07, so the run completes and writes its row. Second, the sheet's used range holds no hyperlinks at all.